The enum that names localized UI strings is called `lala`. That name says nothing about what it is, and it makes every `g.s.Label(...)` call across the game scripts hard to read. It should get a descriptive name, and every call site should use it, without changing which text appears anywhere.

Right now `g.Label` takes a `lala` and indexes `label[2*(int)lala_+lang]`, replacing '|' with a newline. Every script that shows localized text passes a `lala` member. In this networking script that is `lala.Searching` when a quick game starts and `lala.Ready` once state 18 moves to 20. The enum's name is the only problem. Its members (Searching, Ready, PlaceShip, ShotTimer and so on) are already meaningful, so I'm keeping them and renaming only the type, to `LabelId`, and the parameter to `id_`.

The rename has to reach every caller at once, or the build breaks. That covers PlayerMy, StatServer, the Sc_* scenes, g itself and probably further files. I'll let the compiler find any I miss. Member values and order must stay exactly as they are, because the label array lookup depends on the integer cast. A quick check that Searching and Ready still show the same text in both languages would show whether those two shifted.